The ItemsSource-style data-type list in the value class still uses the old access-type names `Enum_IValAccessType.Word` and `Bit`. The enum members were renamed across the project, so this file no longer matches. It needs to build again and keep choosing the same lists as before.

The property returns an empty array when Store is null. Otherwise it checks Store.Acc.E first: Word gives ValDataType.ListWordBit and Bit gives ValDataType.ListBitWord. Only after that does it look at a BOOL default data type, which gives ListM, and then the CV index split at 200 for ListCV200. The access-type members are now called IsWordBit and IsBitWord, matching the list each one selects. The sibling value classes are already being moved to those names, so this file is the odd one out and will not compile. I'm doing a straight rename, mapping Word to IsWordBit and Bit to IsBitWord. I'm not changing the order of the checks: the access type must still win over the base type, even for CV or TV.

BOOL and the CV names here already match the new enum, so nothing else in this block needs to change. Other files that use the old access-type names probably need the same rename. A test should check three things: a word-bit access on a CV store at index 200 or above still returns ListWordBit, a bit-word access returns ListBitWord, and a null store returns an empty list.